If a flipbook win indicator is shown before any indicator has run Start, it gets no material: the shared material does not exist yet, so the renderer is given null and nothing animates. Showing an indicator should always give it the shared animated material, and exactly one indicator should drive the animation, regardless of whether Start or Show happens first.

Today the shared static `ms_oMat` is only created in Start. Inside the lock, the indicator that finds no material probably becomes `m_bMaterialOwner` and instantiates the material from `GetMaterialPrefab()`. Every other indicator lands in the else branch and is marked as not the owner. Show assumes the material already exists and assigns `r.sharedMaterial = ms_oMat`. When Show runs first, for example on an indicator activated and shown in the same frame, that assignment is null. I plan to give Show the same lazy creation under the same `lock(typeof(FlipbookWinIndicator))`: if `ms_oMat` is null, this indicator takes ownership and instantiates it. I am keeping ownership tied to "whoever creates the material" rather than moving creation into a static initializer, because the owner is what advances frames in FixedUpdate, once per step.

This creates a second path to ownership, so Start has to respect it. If an indicator already became owner through Show and its Start runs later, Start finds `ms_oMat` non-null. The else branch would then clear `m_bMaterialOwner`, and nobody would animate. I am guarding that branch with `!m_bMaterialOwner` and updating the comments to say "Start or Show". Tests should check three things: Show before any Start gives a non-null shared material and makes that indicator the owner. A later Start on the same indicator keeps it as owner. A second indicator never becomes owner, so frames advance once per step.